DownCast on the C# wrapper classes, such as BRepMesh_DataSource.DownCast, never returns null. When the native downcast fails, callers still get a wrapper around a null native pointer, so "is this handle that type?" checks never work. A failed downcast should return null.

Right now BRepMesh_DataSource.DownCast passes whatever the native BRepMesh_DataSource_DownCast call returns straight into the constructor, with ownership set to true. If the handle isn't a BRepMesh_DataSource, the native side probably hands back a zero pointer. The caller still gets a non-null wrapper and can't tell that the cast failed. Any later use then reaches native code with a null pointer. So I'll store the returned pointer in a local first and build the wrapper only when it is not IntPtr.Zero; otherwise I return null. The pending-exception check stays where it is, after the call and before the return.

This isn't only one class: the same pattern exists in Law_S, V3d_Plane, ShapeFix_Shape, TObj_Partition and others, so each DownCast gets the same guard. Some of those files use nint and System.IntPtr.Zero, which is equivalent. A test should downcast an object of a different type and expect null, then downcast a matching object and expect a usable wrapper.